In the referrer provider address section of the Telus e-claim, the country and country-code fields go out under the names "PROVIDER_ADDRESS_COUNTRY__Referrer" and "PROVIDER_ADDRESS_COUNTRY_CD__Referrer". All the other referrer address fields drop the "__Referrer" suffix. The country fields should be sent under the same unsuffixed names so the receiving side recognises them.

In the referrer block of EClaimsLib, most address fields such as PROVIDER_ADDRESS_POSTAL_CODE__Referrer and PROVIDER_ADDRESS_STATE_CD__Referrer go through this.SetValue. The existing comment says that helper sends them without the "__Referrer" suffix. The two country fields skip that helper and call telusApi.setValue with the full suffixed string as the field name. So the section, closed by endSection(this.TD.PROVIDER_ADDRESS__Section), carries two fields whose names differ from every sibling. The receiving API probably won't match them.

I could route these two through this.SetValue like the rest. I'm not sure why they were written as direct calls, though, and the helper's behaviour for these properties still needs a look. The smaller change is to keep the direct calls, pass the unsuffixed names "PROVIDER_ADDRESS_COUNTRY" and "PROVIDER_ADDRESS_COUNTRY_CD", and leave the values as this.TD.PROVIDER_ADDRESS_COUNTRY__Referrer and this.TD.PROVIDER_ADDRESS_COUNTRY_CD__Referrer. The comment needs updating to match. A test should check that the referrer address section contains both country fields under the unsuffixed names, holding the referrer's values.